The thickness picker (Spessori) and the other small dialogs shut themselves by being torn down outright instead of closing normally. Their closing events never run, and callers may not see a proper close. They should close cleanly while keeping the chosen value and the ContinuaSiNo outcome.

Both the confirm handler and the ListBox1 double-click in Spessori store the picked thickness in RoutineComuni.Configura.SpessoreDefault, set Pregeo.ContinuaSiNo to 1, and then call Me.Dispose() directly. Disposing a form destroys it without going through the normal close path, so FormClosing and FormClosed are skipped. Any handler or caller logic tied to those events, including modal-dialog bookkeeping, probably never runs. I could swap Dispose for Close alone, but the code clearly relies on the form being disposed afterwards. Comments elsewhere say so explicitly, and a modal form is not disposed by Close. So I keep Dispose and call Close just before it.

Many other dialogs share this pattern, and I apply the same ordering everywhere for consistent behaviour. One edge case stays: if a closing handler cancels, Dispose still follows. A test should check that the closing events fire once, that SpessoreDefault and ContinuaSiNo keep their values, and that nothing throws.